In the test harness, the mail detail panel starts with every action button visible. A reward mail therefore shows claim and delete together, and the test never catches it. The panel should start with its buttons hidden, so that only the buttons the mail allows appear. The test should confirm that an opened reward mail shows claim but not delete.

When the harness builds the GetMail panel, it adds mailInfoScript and wires the fields, but lingquButton, huifuButton and shanchuButton keep whatever active state the built objects start with. In the game they are probably hidden in the scene and revealed by the list logic for each mail. Because the harness shows them all, any check that a mail shows a button passes trivially. I'll make the harness deactivate those three fields when the path ends with "GetMail". This matches how it already forces the SendMail gift toggles off, and it keeps the production script untouched.

In SocialJobsTests, after opening the first welcome mail, I'll read mailInfoScript from ContentCtr.Instance.mailInfoObj. I'll assert that lingquButton is active and shanchuButton is inactive, and do this before claiming, since the claim probably swaps which buttons show. huifuButton is hidden too. Whether a mail from a player reveals it still needs a look.